Sending SMS messages and checking the SMS credit balance both fail, because every request goes to the bare version root of the SMS service rather than to the endpoint for that operation. Messages should reach the bulk-messages endpoint and balance checks should reach the balance endpoint, so that both features work again.

In this file, two methods each switch on RequestType to build the request Url. In both of them, the Message and Balance cases produce the same string: SMSBaseURL followed by "/v1". The service probably routes by path, so calls that stop at the version root never reach the send or balance operations. The fix is to put the right path in the case that each method actually uses. In the first method that is the Message case, which gets "/v1/bulkmessages". In the second it is the Balance case, which gets "/v1/Balance". I am leaving the unused case in each switch alone. I am also following the service's own casing and not making the two paths match each other.

Other code is changing alongside this. Balance error parsing now tolerates an empty or non-JSON body and leaves the balance at 0. A failed sign-in now stores its empty token as already expired, so the next call signs in again. Neither change touches the Url logic. A test should check that a message request goes to SMSBaseURL plus "/v1/bulkmessages" and that a balance request goes to SMSBaseURL plus "/v1/Balance".